The calendar screen can crash in two situations. First, when the notification view model is not yet available, refreshing the notification area and the badge dereferences it. Second, when a user leaves a delegate or group context, the important-date tab should reappear. If that tab was never created at startup, a null entry is added to the tab bar instead. The screen should tolerate a missing view model without crashing, and the important-date tab should reliably come back with its proper title and content.

In the notification refresh path, the badge count is read behind a null check on NotificationCalendarViewModel. The else branch hides _allNotificationContainer and then calls _topNotificationListAdapter.UpdateData with NotificationCalendarViewModel.AllAlertNotifications without any guard. The comment even says so. Right after that, UpdateLayoutNotification reads CalendarOverviewBadgeCount to set the badge and to draw the invitation tab badge, again with no check. So a null view model throws a null reference in either place. I'll guard the adapter refresh and return early from UpdateLayoutNotification when the view model is null. This leaves the badge and the list as they were, which seems better than inventing a zero state without data. I'll fix the comment to match.

In ShowOrHideImportantDateTab, tabItem is looked up by comparing against _importantDateTab. When there is no current delegate and no chosen group, the else branch adds _importantDateTab to _tabBarItems. If the tab was never built at startup, that field is null, so a null item enters the tab list. That will probably break the tab bar rendering later. Rather than restructure startup, I'll lazily create the TabBarItem at that point. It gets the translated "CALENDAR_IMPORTANT_DATE" upper-cased text and a Lazy<Fragment> over ImportantDateFragment.GetInstance(). I should check that this matches how startup builds it, so both paths produce the same tab. The re-added tab still lands at the end, after birthdays. I'm not changing ordering here.

Tests should cover the refresh and UpdateLayoutNotification with a null view model and expect no exception. They should also cover the delegate/group-cleared path with no startup tab. In that case the tab list should gain a non-null item with the expected title.